In FlowFSMController, the local that holds SaveGameManager.Instance.UpdatingGameFromSaveGame is named as if the save were being overwritten. The flag actually means a savegame is being replayed, so the name misleads readers. Rename it so its meaning matches, with no change in behavior.

The method reads SaveGameManager.Instance.UpdatingGameFromSaveGame into a local called overwriteSaveGame. It uses that local in two guards. One skips expiring the previous flow's datachunks. The other skips the Flows[_currentFlowIndex] lookup that follows the NotAllFlowsDone check. The comment just above says these steps are skipped while replaying a savegame, because the save already holds that state. So nothing is being overwritten, and "overwrite" suggests the opposite: that the save is the target being written. Someone reading only the conditions could easily invert the logic in their head.

I am renaming the local to replayingSaveGame, which matches both the comment and the source property. I am not touching the SaveGameManager property itself, because that would spread into other files and it already reads correctly. This is a rename only, so the two negated conditions stay exactly as they are and no behavior changes. No new test is needed. Existing behavior, chunks not expiring and the flow lookup not running during replay, should stay as it is.